Asking whether a role has a permission through the GAM role interop appears to leave the process working directory changed. Host applications that rely on relative paths then misbehave. A permission check should return the right answer and leave Environment.CurrentDirectory exactly as the caller had it.

The role-permission check in GAMRoleInterop probably switches the working directory so that the GAM runtime can find its configuration file, and it may not switch back. A caller that sets its own directory and then asks RolHasPermission ends up somewhere else. That is a side effect callers should never have to guard against. Since this test file is the only code file that changes, the first job is a regression test that shows the behaviour. Whether the interop needs a fix still needs a look.

The test imports and connects and then puts the config in the base directory as gam.client.exe.config, so the interop can still find it. It then moves the current directory to the temp path and records it after that move, because the runtime may normalise it. It looks up the Editors role id and asserts that the role has Document.Edit on "Imported". It also asserts that the directory is unchanged. A finally block restores the original directory so that other tests are not affected.